Editing a department and saving it without changing its code fails. The page reports that the unique code already exists, so users cannot rename a department or change its other fields. Also, postbacks on this admin page should send users who are not admins back to the default page.

In the edit handler, the code loads the entity from hf_deptId and then calls dal.Exists on txt_DeptCode. That check finds the department's own row, so any save that keeps the existing code is refused with the "already exists" alert. The fix is to skip the uniqueness check when the trimmed code equals entity.DeptCode, and to call Exists only when the code actually changes. Because the entity is already loaded before the check, I can compare against it directly. I don't need a separate Exists overload that excludes an id, and the call stays the same. Sibling pages for personnel and accounts have a flawed Exists check in their edit handlers and get the same fix.

Page_Load binds data only on first load and does no check on postback. I'm adding an else branch that redirects to Default.aspx when AdminPage.IsAdminLogin() is false. Tests should cover three cases: saving with an unchanged code succeeds, changing the code to another department's existing code is still rejected, and deleting afterward works.